The center pulse drawing in the UI spinner uses a cryptic local named c1 for its oscillating pulse value. This makes the radius calculation hard to follow. It should read clearly at a glance, in line with the naming cleanup across the UI controls, with no visual change.

When DrawCenterPulse is set, the code computes 0.64f + 0.36f * MathF.Sin(phase * 2.1f) into a local called c1. It then adds c1 * 0.95f to a base radius of MathF.Max(1.1f, DotMinRadius * 0.7f) to get centerR. The name c1 says nothing about what the value is. It sits next to a separate pulse value that drives the alpha in centerA, so a reader can easily mix up which oscillation feeds which. I'm renaming it to centerPulse, which says what it is and keeps it apart from pulse. The ComboBox work follows the same idea: overClosed becomes overBox, visibleCount becomes pageStep, and prefix becomes centerX.

This is a pure rename. The expression, the constants and the alpha computation stay the same, so the rendered output is identical. There is no edge case. The name is only used inside the if block, so no other references need to change. Nothing new needs testing, but any existing rendering or snapshot check for the spinner should still pass unchanged.